The time control's code is hard to read because several names do not say what they mean. The start and end date labels are called lbl_nu0 and lbl_nue. The slider handlers take parameters named c and d. In the shared constants, a single space is called PERIOD, and the "v = " prompt is called TIME_SPAN. Anyone maintaining the control has to work out each name's meaning from context. The identifiers should describe their roles, so the code reads clearly and later changes are less error-prone. On screen, the control must look and behave exactly as it does now.

The time control shows a trackbar, t_slider, and four labels. lbl_t shows the current step as "t = [" plus the value and the unit, closed with "]". lbl_v shows "v = " followed by the current date. lbl_nu0 shows the date at step 0. lbl_nue shows the date at T_max, prefixed with "to " unless the unit is years. The constructor also moves lbl_nue so it sits near the right edge of the control. The code works, but several of its names mislead.

The worst is PERIOD, which holds " ", a single space. Someone reading showCurrentDateTime would expect a dot between the number and the unit, not a space. TIME_SPAN is wrong too: it holds the "v = " prompt, and it sits beside TXT_PROMPT_TIME_T, which already follows the naming pattern for prompts. lbl_nu0 and lbl_nue are unclear abbreviations; what they do is show the start and end of the time range. The handler parameters c and d break the usual sender and e convention, so the delegate signatures are harder to recognise.

I plan a rename only. The labels become lbl_start and lbl_end, and the handler parameters become sender and e. In the constants class, PERIOD becomes SPACE and TIME_SPAN becomes TXT_PROMPT_DATE_V, which matches the TXT_PROMPT_TIME_T style. I am not changing any string values or logic. I considered putting the literals inline at the call sites, but the constants class is already the project's pattern, so I will keep using it.

The renames must reach every use in this file. That means the field declarations, the constructor's repositioning line, showCurrentDateTime, and InitializeComponent, where the labels are created, configured and added to Controls. In InitializeComponent I will also update the designer comments and the Name properties ("lbl_start" and "lbl_end"), so the designer stays consistent. I will leave the initial Text values "nu0" and "nue" as they are; they are placeholders that showCurrentDateTime overwrites. Location, Size, TabIndex, Anchor and the order of Controls.Add all stay the same, so the layout does not change. Because the constants class is internal to SDUIElements, any other file in the assembly that uses PERIOD or TIME_SPAN will stop compiling. I need to search the project for both names. A designer .resx file might also refer to the old label names and still needs a look.

One edge case is the handler rename. t_slider_Scroll now passes sender and e on to t_slider_ValueChanged, and UIV_TimeUpdated is still raised with this as the sender and the same e. Subscribers therefore receive exactly the same arguments as before. The padding logic does not change: a space is still added before T when T is below 10, and another space separates the number from the unit.

A test should confirm that the displayed text is unchanged. For a T below 10, lbl_t should read "t = [" plus a space, the number, a space, the unit name and "]". lbl_v should start with "v = ". lbl_end should carry the "to " prefix for every unit except years. I also want to check that moving the slider still raises UIV_TimeUpdated from both the Scroll and the ValueChanged handlers, and that the whole solution builds with no remaining references to the old names.